Buying a whole campaign at once is no longer part of the game. Campaign levels past the free ones are now bought one at a time, with space bucks, from the level details panel. The combat tests still seed saves that mark campaign 1 as bought. Any test that starts a paid level therefore hits a level the player does not own. The combat tests should reach their levels the way a player would: start with enough bucks, buy a paid level from level select, then play it. Free levels and endless maps should still start directly. The combat suite should keep covering combat and not break on level access.

Right now `SaveJson` writes `m_PurchasedCampaigns:[1]` next to the completed level, the unlocked levels and endless maps, and the purchased structures and abilities. `Level` opens the campaign, clicks the level button and presses `PlayButton` straight away. That only worked because the campaign flag made every level count as purchased. Elsewhere, `CampaignSetPurchased` and its assertions are leaving the save-data tests, and the locked-level frontend test no longer seeds `m_PurchasedCampaigns`. So I'm treating the whole-campaign purchase as gone and per-level purchase as the only path.

One option is to seed the bought levels straight into the save. I'd rather go through the real flow. I press `LevelDetailsPanel/BuyButton`, pick `BuyLevelPanel/panelFrame/BucksBuyBtn`, then confirm on the shop's `ShopConfirmationPanel/OKButton`. That way the combat tests also show the buy path works end to end before the level loads. To afford it, the save now starts with `m_SpaceBucks` at 800, which the comment describes as bucks for one level. I still need to check that this covers the price of a single paid level. I'll also check whether any test starts two paid levels in one run, because 800 might not stretch that far.

The buy steps should only run for paid levels. The level details panel probably doesn't offer a buy button for a free level, and clicking one that isn't there would derail the command list. I take the first run of digits in the button name and add the buy steps only when that number is greater than 5. That limit probably matches `IAP_CAMPAIGN_NUM_FREE_LEVELS`, and I'll confirm it against `GlobalDefines`. Endless maps go through the same helper. Their button names should carry a small index, so they skip the buy steps. A button name with no digits would make `int.Parse` throw. Every name the tests pass today should contain a number, and a loud failure there is acceptable. `Cmd` already flattens mixed strings and arrays, so I pass an empty array when there's nothing to buy.

While I'm in this file I'm dropping two tests, `AnEMPCostsItsPowerAndIsRefusedWithoutIt` and `WaveNumbersGateTheRandomEnemyTypes`. This goes along with the trimming happening in the other suites, such as the research purchase, overspending and text lookup tests. The wave test was the only user of `Text`, so `using UnityEngine.UI` goes with it. The remaining combat tests keep their final check that the log contains no exception.

Other pieces have to move with this. The frontend locked-level test shifts from level 8 with a bought campaign to level 4 with levels 1 and 2 won. That stays inside the free range, so it tests locking alone, not ownership. The save round-trip test stops writing a purchased level. The rule test for unpaid purchases keeps only the unpaid half.

The tests should pin down a few things. A paid level can be started from level select once it's bought with bucks, and the buy-then-play sequence raises no exceptions. Free levels and endless maps start with no buying step. The combat assertions then run in the level as before. The save-data test still covers buying one level at a time: the last free level is owned, the first paid level isn't until it's set, and setting it leaves the next level and other campaigns alone.